The handler wired to the update summary grid's ItemCommand event is named dgItemIndexChanged. It handles item commands, not index changes, so the name is easily confused with the separate SelectedIndexChanged and PageIndexChanged handlers. It should be renamed to match the event it serves, with the grid's behaviour left unchanged.

Today InitializeComponent hooks UpdateSummaryDataGrid_All.ItemCommand to a method called dgItemIndexChanged. Per its comment, that method ignores header, footer and pager commands and hands the row's update ID and title to UpdateStatusForServers.aspx through pageStatus. The same grid also has dgPageIndexChanged and dgSelectedIndexChanged, so "IndexChanged" in the item-command handler suggests a selection or paging handler when it is neither. Renaming it to dgItemCommand fits the dg-plus-event pattern already used by dgSortCommand and dgPageIndexChanged. I could add a comment instead, but a comment would leave the misleading name in place.

The method is private, so the only reference I need to update in this class is the delegate construction in InitializeComponent. Other code-behind files probably wire their own handlers and need a separate check. The body stays exactly as it is, including the ItemType check. In the pagination helper I am making similar naming fixes: dv becomes dr for a DataRow, and identityColumn becomes identityColumns for the array. A test only needs to confirm that a row command still navigates with the right ID and title, and that header or pager commands are still ignored.